Animations started through the animation controller always begin from the property's current value. Callers sometimes need an animation to begin from a specific value, for example a fade from zero. Today they cannot say so in the same call. StartAnimation should optionally accept an explicit start value and keep today's behaviour when none is given.

At present, StartAnimation on AnimationController looks up the property descriptor and builds an AnimationInstance. It always passes null as the start value, which AnimationInstance treats as "read the current value". A caller who wants the animation to begin at some other value would have to set the property first and then start the animation. That is two steps, and it can race with whatever else is animating the property. I'll add an optional startValue parameter of type object? with a default of null and place it last in the signature. Putting it last means existing positional and named callers keep compiling and keep the current behaviour. The value gets forwarded straight into AnimationInstance, where null still means "use the current value".

IAnimationController needs the same parameter and doc comment so that the interface and the class match. Other implementers or mocks of that interface probably need updating too. A test should pin down two things: passing no start value still animates from the current value, and passing an explicit value makes the first interpolated value equal it. Type mismatches between startValue and the property type are probably handled, or not, inside AnimationInstance, and that still needs a look.